The `changingSprite` method in the `StoryBoard` script takes a parameter called `colorNum`. The value is actually a car model number from 1 to 4: it selects the "car 1" to "car 4" sprites and sets the tyre, dust and mud positions for that body. A reader can easily take it for a paint colour, especially since the project also tracks a real colour index elsewhere. The parameter should be named for what it is, with no change in behaviour. The same misleading name appears in the matching methods of the other scene scripts, and those should be brought in line too.

In `StoryBoard`, `changingSprite(int colorNum)` branches on the values 1, 2, 3 and 4. Each branch finds the `car` object, sets its `tk2dSprite` to the sprite named "car 1" through "car 4", and moves `carTyre1`, `carTyre2`, `dust` and `tyre1Mud` to local positions tuned for that body. Every use of the argument is the choice of car body. Nothing in the method is about colour. The name `colorNum` is simply wrong.

The confusion is real because `FinalScene`'s version of the same method builds its sprite name from both `GameManager.Instance.carNum` and `GameManager.Instance.i_ColorNum`. Colour is a separate concept in this codebase, and a reader of `StoryBoard` could reasonably assume the argument is that colour index. Renaming the parameter to `carNum` matches the `GameManager` field the callers are probably passing in. I still need to check the call sites to confirm that.

I am choosing a plain rename over a larger cleanup. The four branches are clearly duplicated and could be driven by a table of offsets, but that would risk shifting hand-tuned coordinates, and the goal here is only clarity. So every comparison changes from `colorNum == n` to `carNum == n` and nothing else moves. All floats, sprite names and object lookups stay exactly as they are. Inputs outside 1 to 4 still fall through with no effect, as they do today. C# parameter names only matter to callers that use named arguments. I will search for any `colorNum:` call before finishing, but a positional `int` call is the likely pattern.

The same rename belongs in `Decoration`, `FinalScene` and `WashingCar1`, which each have their own `changingSprite(int colorNum)` with the same meaning. In `FinalScene` the parameter `carNum` will sit next to `GameManager.Instance.carNum`, which is acceptable because the latter is qualified. Since behaviour is meant to be identical, a check should pin down that calling the method with 1 through 4 gives the same sprite IDs and positions as before in each scene. A compile that succeeds with no leftover `colorNum` references in these methods confirms nothing was missed.